The door-opening routine in MapSystem is hard to read because its locals have cryptic names: the current room is `cp`, its exit is `g`, the neighbouring room is `map2`, and the neighbour's matching exit is `g2`. Anyone working on room transitions has to decode which room and which door each variable means. The variables should have names that say what they hold. Behaviour must stay exactly the same: which doors open, the special case for pass rooms, and which open operations are collected as promises.

Today the method sets `state.map` to `Maps.CurrentRoom` and walks every `Direction2` from `Left` up to `End`. For each direction it fetches the exit. If the exit's `SourceMapId` is a valid room that allows entry, it does two things. First, when the current room is not a `Hori_Pass` or `Vert_Pass`, it opens that exit's door if the door exists and is closed, and adds the `OpenTheDoor()` promise to the list. Second, when the neighbour room is not a pass room, it fetches the neighbour's door in the opposite direction and opens it if it exists and is closed, without collecting a promise. None of that is wrong. The problem is only that `cp`, `g`, `map2` and `g2` hide this structure.

I'll rename them to `room`, `exit`, `neighbour` and `neighbourExit`. These match the existing comment about the neighbour's door on the far side and make the pairing between the two doors obvious. I'm deliberately leaving the logic alone. The neighbour's `OpenTheDoor()` result is not added to `promises`, and `Maps.GetRoom(exit.SourceMapId)` is called twice. Both are worth a separate look, but folding them into a rename would mix a behaviour change into what should be a pure readability pass. A related cleanup elsewhere renames `v1` and `v2` in the map bounds loop to `minCenter` and `maxCenter`, in the same spirit.

Since nothing semantic changes, the key check is that every use was renamed consistently and that the code compiles. A test of door opening on room entry should pass. It should cover a pass room with a normal neighbour and a normal room with a closed neighbour door.